When the app is opened with a playlist file, for example tapped in a file manager or shared from another app, nothing imports it. Import only works through the picker on the playlists tab. A launch file should import the same way, with the same error message when it fails.

Today the import handler on the playlists page does everything in one try block. It picks a file with filePicker.PickSingleFileAsync, reads its bytes with fileManager.ReadBinaryFileAsync, then decrypts and imports them. Any exception shows ErrorWhileImportingPlaylist. The tabs page now reads launch parameters, and for a FileStream parameter it already holds the bytes, so nothing needs picking. It has no way to reach the decrypt-and-import part separately. I'll split that part into a public ImportPlaylistData(byte[]) with its own try/catch and the same error dialog. The picker handler keeps its own catch for picking and reading, then calls the new method. That is better than copying the decryption logic into the tabs page, because both paths stay with the same AES handling and the same error text.

The tabs page switches to the playlists tab before it calls ImportPlaylistData. I still need to check that _playlistsPage is created by then. It shows the error itself when the launch bytes are null. A test should check two things: valid launch bytes import a playlist exactly as a picked file would, and bytes that are garbled or encrypted with a different key show the import error dialog instead of throwing.